The numbering reader and the shared XML-reading helpers in the Word import code have opaque names such as c_NAY and c_X5J. Readers can't tell what each one does without tracing it. Give them descriptive names so the parsing loops are easier to follow and maintain. Behaviour must not change.

In this file, the "num" case of the numbering switch calls c_NAY. That method reads a numId and links it to the list style of its abstract definition. Its loop, and the level loop further down, step forward with c_X5J. c_X5J advances the reader unless ReadElementNode has just set c_VYZ, in which case it only clears the flag. That is the one step each do/while pass relies on so it doesn't re-read a node. The names say nothing about any of this, so I'm calling them ReadNumberingInstance and Advance. This is a pure rename. I'm not restructuring the loops or touching the end conditions or the c_VYZ flag handling.

Because c_X5J is a shared helper on c_EXA, every call site across the partial class files has to move to Advance together. Comments that mention it need the same update, including the one in ReadDrawing, or they will still name c_X5J. I'm also renaming other helpers at the same time: c_FWS, c_C0Z, c_O0Z and c_K0Z. c_K0Z's doc comment refers to c_O0Z, so that needs fixing too. Existing import tests that cover numbering and comments should still pass unchanged. A test that imports a document with several num entries, and checks each numId gets its list style, would confirm the loop still advances correctly.